When the XSLT transform in the HTML export throws partway through, the output file's stream writer and the XmlWriter over it are never closed. That leaves the HTML file held open and its handle leaked. Both writers should be closed on failure as well as success, still in the same order.

Right now the export creates a stream writer over m_htmlFileName with StreamWriterCreator.Create and wraps it in an XmlWriter. It then calls FixXmlFile and xslt.Transform, and only after those does it close the writer and then fileWriter. If FixXmlFile or the transform throws, control jumps to the catch and neither close runs. The file stays open, and a later retry or cleanup of that path probably fails. I could move the closes into a finally block, but two stacked using statements do the same job with less code. They dispose in reverse order, so the XmlWriter is still closed before the stream under it and its buffered output reaches the file first.

The sibling export that uses xslCompiler and htmlWriter has the same pattern and gets the same fix. The outer catch stays as it is. A test should make the transform throw and then check that the HTML file can be opened for writing again. It should also check that a successful export writes complete output.